Serializing this GeneXus common SDT wrapper throws a null reference exception when the source or destination location has not been set yet. Callers should be able to serialize a partially filled object, with any unset location written as null and no crash.

Right now the getters for gxTpr_Sourcelocation and gxTpr_Destinationlocation call ToString directly on the underlying sdt properties. A comment even says both locations must be set before serializing. So any caller that serializes before filling in both locations gets a null reference exception. That is a trap for anyone building the object in stages, or for a source or destination that is legitimately unknown. The fix is to check each location for null and return null instead of calling ToString. This lets the serializer emit null for that field. I prefer this to returning an empty string, because null keeps "not set" apart from a real location whose text happens to be empty.

The setters are outside what I'm touching, so how they handle a null string coming back in still needs a look. The stale comment goes, replaced by one that states the null behavior. A test should serialize the wrapper with only one location set, then with neither set. It should check that there is no exception and that the missing fields come out as null. Another case with both locations set should confirm they still serialize through their ToString output.